The report tables pick their Fahrenheit or Celsius header pair from a column-order option that is kept apart from the temperature-unit setting, so the headers can disagree with the units shown. The results view likewise reads its matrix type from a field instead of the settings file. Both should always follow the settings they depend on, so reports and the results view agree with what the user chose.

Right now ReverseColumns is a plain Boolean field in the options class, next to ZuluTime and IsEnabled. Nothing ties it to AnalysisUseCelcius, yet UseFahrenheit already derives from that flag as Not AnalysisUseCelcius. The report tables use ReverseColumns to choose the Fahrenheit header pair, so any path that changes the unit without also setting the field leaves the headers out of step. MatrixDefinition.MatrixTypeToUse has the same problem: it is a public field that callers must fill in, while the value it stands for already lives in the settings as AppSettings.Q.R. I could keep the fields and set them when settings load, but then every place that changes AnalysisUseCelcius or Q.R must also remember to update them. Read-only properties computed from the source cannot drift, which matches what the other module is doing with its own values.

Because both become read-only, any code that still assigns ReverseColumns or MatrixTypeToUse stops compiling. I need to find and delete those assignments. The cast from Q.R to MatrixTypes needs a look: Q must be set before anything reads the property, and its values probably need to match the enum members. A test should flip AnalysisUseCelcius and check that ReverseColumns and UseFahrenheit change together, and should check that MatrixTypeToUse follows Q.R.